The table definitions declare each column's type through the nested type list on DataField, but the data objects cast the stored DBType byte straight to the framework's ItemType when they build commands. Those declared values probably do not line up with ItemType, so parameters can go out with the wrong type. The EFI_HASH column is also declared as a name/value kind even though it holds a plain text hash. Every table definition should declare text, date, number and binary columns with values that come out as the matching ItemType, and the hash column should be treated as text.

Right now this table definition builds its DataField objects with a name and, for most columns, a type taken from DataField.TipoDato: Text for the file name, type, external code, status, user and the QTD_* counters; Date for EFI_REGDATE; and NameValue for EFI_HASH. Some fields, such as EFI_ID, EFI_REGQTY, EFI_FILESIZE and EFI_VERSION, are built with only a name. The same TipoDato pattern repeats across the other table definitions in this namespace.

The problem is how the type is consumed. DataField keeps it in DBType, and the data objects cast that byte directly to CYREVIA.Framework.DataBase.ItemType when they build commands. Nothing ties the TipoDato numbering to ItemType, so what Text or Date turns into after that cast depends on ordinals that were never meant to match. I still need to confirm what each TipoDato member maps to today. Either way, the declared kind and the type the command gets are linked only by accident. NameValue for a hash is odd too. A hash is plain text, so it should land on ItemType.String.

I'll introduce a static class in CYREVIA.Mercury.DataObjects whose members are byte constants defined as casts of ItemType values. Text, Varchar, String and similar names become (byte)ItemType.String. Date and DateTime become ItemType.Date. The numeric names become ItemType.Decimal, and the binary names become ItemType.Blob. Deriving each constant from ItemType means the cast back in the data objects returns exactly the intended member, and it can't drift if ItemType is renumbered. I keep several aliases per kind so every spelling the table definitions use has a home and the call sites stay a straight replacement. The alternatives are to renumber the nested enum or to make the DataField constructor take ItemType directly. Renumbering keeps the type nested in DataField and still relies on matching numbers by hand. Changing the constructor signature means touching DataField and every caller, and it changes how DBType is stored. Byte constants fit what DBType already holds, so DataField itself doesn't need to change, though I should check that its constructor accepts a byte without an extra cast.

Edge cases. Fields constructed without a type keep whatever default DataField applies, and I leave them alone. The QTD_* counters are declared Text even though they read like counts. That is a separate question, so they stay text-typed here and don't quietly become numbers. EFI_HASH moves from NameValue to String on purpose; it is the one semantic change in this file. The class comment should say why the values are ItemType casts, so nobody later "simplifies" them into sequential numbers.

Beyond this file, every table definition that uses DataField.TipoDato needs the same substitution, including the ERCDH, ERCM and ERCD definitions and others further along. I should also search for any other use of TipoDato outside the table definitions. If nothing references it afterwards, it can probably be retired, but I'll confirm that before removing anything.

A test should pin down that each constant equals the byte of its ItemType counterpart, grouped by kind. It should also check that a DataField built with the text type yields ItemType.String when DBType is cast the way the data objects do, and likewise for Date. Finally, the EFI_HASH field in this definition should resolve to ItemType.String.